The skill upgrade config parses its type and quality modifier values from text using the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" either throw or load wrong. Parsing must give the same result on every locale.

In skillConfig, the split strings tm and qm are turned into type_modify and qua_modify by calling float.Parse with no format provider. That call uses the thread's current culture. The data is written with a dot as the decimal separator, so on a culture like German or French the dot is not read as a decimal point. The parse then either throws or, probably, reads the dot as a group separator and yields a much larger number. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using.

I could set the thread culture globally instead, but that has side effects on unrelated formatting. An explicit provider at the parse site is local and obvious. The existing comment claims current-culture behaviour, so I am updating it to say invariant culture. Malformed text still throws as before. Other float parsing in the project probably has the same problem and still needs a look. A test should set CurrentCulture to something like "de-DE" and check that "1.5" parses to 1.5 into both arrays.